The 3D view test only checks that the rendered image changes. It never checks that the base unit's door front actually appears in the design's magenta door finish. Also, when the in-view check fails, the 3D window can be left open or the run can hang instead of reporting the failure. I want the door front verified, and I want assertion failures raised only after the view has closed cleanly.

Right now `Step` rethrows `error` at the top of every tick, before it handles `closed`. So if an error is thrown, `main.Close()` is never reached. Meanwhile `InView(view)` is called bare inside the `done` block. If an assertion in it throws, the Escape key is never sent, so the 3D view stays open until the run times out. I'll wrap `InView` in a try/catch that stores the exception in `error`. Escape still goes out, the window closes, and the `closed` branch closes `main` and then throws the stored error. That surfaces the real failure rather than a timeout, and it tears the UI down first.

With that in place I can add a stricter assertion. I'll sample `after` every 4 pixels and look for a shaded magenta: R > 40, G < 20, and R close to B (within 20). Since lighting changes the brightness, I compare channels relative to each other rather than against an exact colour. The test should fail with "no door front" if that finish never shows up.